The SVG path factory names its locals str1 and transforms1, which say nothing about what they hold and make the code hard to follow. They should get names that match the attribute or role they carry, the same way across the basic shape factories, with parsing behaviour unchanged.

The path factory reads the "d" attribute into str1 and returns null when it is missing. It then parses the element's own "transform" attribute into transforms1, puts the inherited transforms first with AddToFirst, and builds the SvgPath. The generic names make a reader work out that str1 is path data and that transforms1 is this element's transform list, not the one passed in. I am renaming them to pathData and elTransform. That matches the names I am giving the same pieces in the polygon, polyline, circle, line, ellipse and image factories, so every factory reads the same way.

This is only a rename. The null check, the AddToFirst ordering, the call to elementProperty.Apply and the constructor arguments all stay exactly as they are. I am not restructuring the code or pulling the shared transform handling into a helper, because I want the behaviour to stay identical. Existing tests should still pass unchanged. A useful check is that a path with no "d" attribute still returns null, and that parent transforms still come before the element's own transform.